In the fixed asset report detail screens, several combo boxes show no choices: copy type, asset data, depreciation status, description, sort, version and form feed. The user cannot pick a value. Each combo box should list its translated options as soon as the screen opens. Also, opening the assign-areas grid editor before the depreciation areas are loaded should not fail.

In this state's constructor, the copy type, copy asset data and status of depreciation enum string lists are registered with the translator, but nothing connects them to the frame's CopyTypeComboBox, AssetDataComboBox and DepreciationStatusComboBox. So those boxes have no items. I'll set each box's VItems to its list right after the Register calls. Setting it there, and not in a later fill step, means the boxes have items from the moment the state exists. The translator keeps the texts current, since it holds the same list objects. The other detail states have the same gap for their description, sort, version and form feed boxes, and I wire those the same way.

AssignAreasGridGetEditorType calls AddRange on mDepreciationAreaStringList.Strings whenever col is 0. Nothing guarantees the list exists yet, because InitDepreciationArea runs after this point. If the list is null, the method should return TEditorType.None and not dereference it. A test should open the screen and check that each combo box is filled. It should also ask for the editor type of column 0 before the areas load and expect TEditorType.None.